Every call that opens or looks up a UI through UIManager currently has to cast the UI identifier to int, as in `(int)UIInfo.QiYuanBaoGeUI`. The casts are noisy and drop the type of the identifier. Callers should be able to pass the UIInfo or EUIID value directly. The QiYuanBaoGe reward handler should do so, matching the other packet handlers and panels.

In GC_QiYuanBaoGe_Ret_Handler I first check whether QiYuanBaoGeUI is already open with UIManager.GetUIByUIInfo. If it is not open, I show it and fire Event_QiYuanBaoGe_PlayRewardsAnim with true in the callback. If it is open, I clear QiYuanBaoGeUILogic.m_isInAnim, show it again, and fire the event with false. Every one of these calls casts `(int)UIInfo.QiYuanBaoGeUI`. The UIManager entry points are probably being given enum-typed parameters or overloads. Once they are, the cast is redundant and only hides the real argument type. The other handlers, such as XingYu, JianBaoGe and ActivityPray, and TimeLimitedTreasurePanel with EUIID, move to the same form together, so these call sites use one calling convention.

I pass the enum value straight through and leave the branching, callbacks and event arguments as they are. I still need to confirm that UIManager accepts UIInfo here. If both an int overload and an enum overload exist, the enum call must resolve to the intended one. Any remaining `(int)` call sites elsewhere still need a look. A test should check that both paths still open the UI and fire the animation event with true and false respectively.